When a field like Bepaling or Opmerkingen is null, the XML inner-text builders write only a closing tag such as "</Opmerkingen>". That yields malformed XML that parsers reject. A null field should instead appear as a well-formed empty element, so the output parses.

In this file, the string-building methods check fields like _Opmerkingen and, in two places, Bepaling against null. When a value is present, they append the field wrapped in its open and close tags. When it is null, they append only the closing tag. A lone end tag with no matching start tag makes the whole document ill-formed, so any consumer that parses this text fails. I am replacing each null branch with a self-closing element: "<Bepaling/>" and "<Opmerkingen/>". Another option would be to skip the element entirely, but then a reader expecting the element to always be present might break. An empty element keeps the shape of the output the same.

The same pattern appears in many sibling classes, covering fields such as Formule, Uitleg, MetingMemo, Afwijkend, ZenderIP and Antwoord, so I am fixing all of them together. Comments that describe the old "closing tag only" behaviour need updating to match. Field text is still not escaped, and that stays as it is here. A test should build each object with its nullable fields set to null, call the inner-text method, wrap the result in a root element, and check that it parses. It should also check that a null field comes out as an empty element.